Android API-level checks in the app cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 28 and 29. These are hard to read and easy to get wrong. Express each check in terms of the named Android version instead, without changing which devices take which branch.

Right now this file gates two things on a numeric API level. The Wi-Fi service registration checks (int) Build.VERSION.SdkInt > 28, so it picks WifiConnectForAndroidQ on Android 10 and above and WifiConnectForOther below that. The config initialisation checks >= 29, so it calls InitConfigSDK29 on the same devices. The surrounding comments already have to explain that "> 28" equals ">= 29", which shows how opaque the magic numbers are. I'll compare SdkInt directly against the BuildVersionCodes enum instead. P is 28 and Q is 29, so > P and >= Q keep exactly the same boundaries. SdkInt is already that enum type, so the cast goes away too. I'll keep each operator as it is rather than normalising both to >= Q. The aim is readability with no behaviour change, and the comments describe the existing split.

The same pattern turns up elsewhere: notification channels and StartForeground at 26, overlay window type at 26, location permissions at 28 and 29, and WebView debugging at 19. Those should get the matching O, P, Q and Kitkat names so the project stays consistent. Any test here should pin the branch choice at API 28 versus API 29.